The drive API wrapper only reaches the connector's cleanup by casting it to IDisposable, and it passes an explicitly typed null data link whenever it opens HmiOverTcp, FcOverTcp, DdcpOverTcp or HmiOverUdp connections. The cast compiles even when an implementation does not support disposal and only fails at runtime, and the typed nulls make the connect calls noisy. Disposal should be part of the connector contract so the wrapper can call it directly. The "no data link" case should also be expressible without extra typing. Behaviour must stay the same: an old connector is still released before a new one is created, and for these four network layers the link is still built from the address and ports.

Today the wrapper holds `_connector` under a type that apparently does not declare disposal. So in two places, when replacing an existing connector during setup and in the wrapper's own `Dispose`, it casts to IDisposable before calling `Dispose()`. That cast is a promise the compiler cannot check: a connector implementation without IDisposable would throw InvalidCastException at teardown rather than fail at build time. The four network cases call `ConnectToDrive` with `(IDataLink)null`. That most likely exists to steer overload resolution or to document intent, since a bare null would be ambiguous if more than one overload accepts a reference type in that position.

The other files in this change probably make the connector's interface inherit IDisposable and leave `ConnectToDrive` with a single overload whose data-link parameter can take a bare null. Once that holds, both kinds of cast are redundant, and I drop them rather than keep them as harmless noise. I also considered `as IDisposable` with a null-conditional call, but that would quietly skip cleanup for a non-disposable connector instead of surfacing the problem at compile time, which defeats the point. The existing null check on `_connector` before the first dispose stays as it is. So does the comment saying the factory builds the link itself when none is passed, and so does the serial-only `default` branch.

I still need to check other callers of the connector type for similar casts, and any remaining `ConnectToDrive` overloads that would make a bare null ambiguous again. Tests should pin down three things. Disposing the wrapper disposes the connector. Initializing a second time disposes the previous connector before the factory creates a new one. Each of the four network layers reaches `ConnectToDrive` with a null data link and the matching LayerEnum value.